The price-level calculations for the left and right panels wrap every percentage factor, and the right panel's base price, in Convert.ToDouble. The numeric inputs already seem to give doubles, so these wrappers look redundant. They make the formulas long and hard to check against the worked examples in the comments. They also suggest to readers that some other numeric type is involved. I want the formulas to read as plain arithmetic on the input values. Every displayed buy, sell, range and turning level must stay exactly the same, including the three-decimal rounding on the labels.

Both update routines build their levels by compounding. A starting price is multiplied by a factor such as 100 plus the range, or 100 minus the range and turning, and then divided by 100.0. Each result is shown with "f3". The results feed the next level unrounded, as the comments explain. Right now every factor is passed through Convert.ToDouble. The right panel's numRBasePrice.Value is also converted before it is multiplied.

The unchanged lines suggest the conversions do nothing. The buy price is computed as numBasePrice.Value times (100.0 plus numTurning.Value). The sell price is numBasePrice.Value times (100.0 minus numTurning2.Value), divided by 100.0. Both expressions mix Value with a double literal without any conversion, and C# would reject that if Value were decimal. Both results are then stored in double. So Value is almost certainly double on these controls. In that case 100 plus numRange.Value is already a double, and Convert.ToDouble just returns it. Removing the wrapper leaves the same operations in the same order, so the results are the same to the last bit and the labels cannot change.

I am dropping the calls rather than swapping them for explicit casts. A cast would keep the clutter and still hint at a type mismatch that is not there. I am also not rewriting the factors as 1 + range/100. That form is shorter, but it moves the rounding point and could shift a third decimal in rare cases, and this change is meant to be purely cosmetic. The structure stays as it is: multiply by a whole-percent factor, then divide by 100.0. That keeps the code matching the worked examples in the comments.

The right panel needs the most care. There, numRBasePrice.Value is multiplied by (100 plus numRRange.Value) before anything double is involved. If numRBasePrice, numRRange or numRTurning were a different control type whose Value is an integer, the product would be computed in integer arithmetic. Only the division by 100.0 would bring in floating point, and large inputs could overflow. So before I finish, I need to confirm these three controls expose a double Value like the left-panel controls seem to. That is probably true, since they are presumably the same kind of numeric input, but I have not yet checked it. Nothing else in the file should need to change. The variable names, the label assignments and the "f3" formatting all stay as they are.

Other behaviour is unchanged, and that is intended here. A range of 100 or more still makes the lower levels zero or negative, as the comment notes. The left panel still takes its buy price from numTurning and its sell price from numTurning2. This change is not the place to revisit either behaviour.

A test should pin the displayed labels for the worked examples in the comments. With buy 10.3 and range 2, the upper range levels should be 10.506, 10.716 and 10.930. With numTurning2 1, the upper turning levels should be 10.609, 10.821 and 11.038. With base 10, the sell price should be 9.9, with lower range levels 9.702, 9.508 and 9.318. With turning 3, the lower turning levels should be 9.405, 9.217 and 9.033. On the right panel, base 10, range 2 and turning 1 should give 10.2, 10.404 and 10.612, then 10.3, 10.506 and 10.716, then 9.7, 9.506 and 9.316. Running the test before and after the edit, with a fractional base price, would confirm the output does not change.